The grid screens for the 付表 whose rows come from the registrations of 認定承継会社 and 認定医療法人 treat those rows like ordinary detail rows. These are 第８の２表の付表１～３, 第８の２の２表の付表１・２ and 第８の４表の付表. A user can start a new row there. A user can also overwrite the heir and company fields, even though calculation fills those fields from the registration. Such a row or edit does not match any registration. It would probably be replaced or left orphaned. These tables should behave like the registration screen: no new rows, and the heir and company fields shown but not editable.

At present, the grid setup lets a user add rows to any table that has a VIEWIDX column. Two cases are excluded. One is the first table of a screen keyed on keyColumn, which holds the record itself. The other is the tables in calculatedTables, S010001 and S020001. SetColumns then makes a column read-only when it is the key column, or when it sits in a calculatedTables table and has no matching A_ column. The registration-driven 付表 fit neither case. So they get a new-row line and fully editable cells.

These 付表 have one row per pairing of heir and registered company. The calculation creates those rows, so a hand-added row is not backed by a registration. The heir and company columns are also written by the calculation. The rest of each row is presumably real input the user must be able to edit, and that is where these tables differ from calculatedTables. Adding the six table names to calculatedTables would block row adding correctly. It would also lock every column that lacks an A_ counterpart, which probably includes the input columns. So I want a separate list of these tables, registeredTables: S082F11, S082F21, S082F31, S082211, S082221 and S085F11. Next to it goes a list of the specific column names to lock, registeredColumns: C10, C11, C12, C20, C21, C22, C51 and C52. I take those names to be the heir and company fields the calculation writes.

AllowUserToAddRows gets one more condition: the table must not be in registeredTables. That condition also matters further down. The ListChanged hook that stamps key and display order on new rows is only attached when adding is allowed, so it is not attached for these tables. This is fine, because the calculation builds their rows. In SetColumns, ReadOnly gets an extra branch. It applies only when the table is in registeredTables and the column name is in registeredColumns. Any other column in these tables stays editable unless it is the key column. Columns are matched by name, so the lists only need to agree with the column names actually used in those tables. I should check that each of the six tables really uses those C-numbers for the heir and company fields. A table that lacks some of them is harmless, because the check is per column.

There are some edge cases. A registration-driven 付表 might also be the first table of a keyed screen. It was already barred from adding rows there, so nothing changes for it. Hidden columns keep their visibility rules. Read-only does not affect whether a column is shown, so the locked fields are still displayed. The comments on the list and on SetColumns should say why these fields are display-only.

For tests, the existing 認定医療法人 test already registers a corporation through the selection screen's 新規 button. It is being split out into a reusable helper, RegisterCorporation, so a new test can register a company and then open the resulting 第８の４表の付表 screen. That test should pin down several things. The grid for S085F11 must have AllowUserToAddRows false. The heir and company columns, for example C22, must be ReadOnly and still show the registered name. At least one non-listed column must remain editable. A similar check is probably worth adding for one of the 認定承継会社 付表 through that registration screen.

I also need to make sure the 第１表 and 第２表 behaviour is unaffected. The calculatedTables condition is unchanged and the new checks are only added with OR or AND NOT, so it should be.